In the payment complement screen (xFEC1130010), checking a posted credit note of the month and pressing "add" should capture a payment that settles its balance in the customer's account (charges less credits). That payment's document should then show under the payment row. Today this does not work, because an operation loaded from its series does not carry the series' comprobante type. Without that type, a credit note cannot be told apart from an invoice.

GetOperacion in CLS_OperacionDAO builds a CLS_OperacionInfo from the header table of the series' book. It sets BookId, Serie and FolioSerie, then loads the detail rows by NUM_DOC. It never fills TipoComprobante, so callers that need to know the operation is a credit note have nothing to check. The series already knows its OperationType, so the cheapest fix is to resolve it here. I do that through CLS_TipoComprobanteBAL.GetTipoComprobante, so every caller gets the same info. Otherwise each screen would look it up again.

OperationType may be zero for series with no comprobante type configured. In that case I leave TipoComprobante as Nothing rather than querying for id 0, and callers have to tolerate Nothing. I also update the summary so it says the type is included. The test should create a series whose type is "NOTAS DE CRÉDITO" and post a charge of 116 and a credit of 16 to the client account. It should then check the credit note and press "add", and verify that the captured payment covers the balance and that its document appears under the payment row.